The main window's jobs, such as adding a folder, listing its files, deleting list entries, running a process and showing results, have almost no automated test coverage. Tests exist only for startup. Writing such tests is awkward because the open button blocks on a modal folder dialog. The state the tests need to check, such as the list box names, the full paths kept beside them and the results window's entries, is also hard to reach. We want tests that drive each handler and check its effects. That would catch regressions such as list deletion going out of step under Mono.

Today the test helper class starts the program, writes files into its temporary folder, finds open windows and reaches private members. Each test would have to repeat the work of driving the open button. That handler shows folderBrowserDialog modally, so a call to openButton_Click blocks until someone answers it. I plan to set SelectedPath through reflection before the call. Then I start a short WinForms Timer that ticks every 100 ms, finds the first modal form in Application.OpenForms and sets its DialogResult to OK. The timer stops itself once it has answered and is disposed after the call returns. Running the handler on the UI thread keeps its behaviour real, which is better than adding a test-only seam to Main.

For checks, I want the visible names from directoryList and the full paths in the private dirList Vector, read with get and copied via copyInto. Comparing the two is what shows that a delete keeps them aligned. That matters because the Delete key handler now removes the sorted selected indices from the last one down. A listedPath helper builds the expected backslash form so tests don't hand-assemble it. Calling processButton_Click opens a ViewResults window. Any old ViewResults is disposed first so open<ViewResults>() can't return a stale window. If no window appears, the helper returns an empty array rather than throwing. A listed() convenience starts the program and adds the "files" folder, and read() reads a file from the test folder. The startup test will use read() too.

Tests should pin down that non-recursive adds skip subfolders and that the progress text is exact. They should also check that deleting several selected rows leaves items and paths matching.